The upload conflict check in the editor reads tuple fields as Item1 and Item2, and stores the overwrite question's result in a variable named "ok" even though it holds either answer. A reader has to look up other types to learn what each field means. The code should say what it compares and reads, by name, without changing how uploads or history recording behave.

Before uploading, the code compares doc.RemoteStamp against the server's current size and modification time. It does this through stamp.Value.Item1 and Item2, so only the order of the elements tells which is the size and which is the time. Later it takes TextFiles.ReadText(temp).Item1 as the downloaded text, which also says nothing about what the first element is. The MessageBox result is called "ok", which reads like a success flag when it is really the Yes/No answer. I want named access: stamp.Value.Size and stamp.Value.Modified, ReadText(...).Text, and "answer" for the dialog result. The same renaming pass also touches other parts of the editor and SiteChecker, where names such as line0, before1, c1 and c2 become descriptive.

Named access only compiles if the tuple types carry those element names. So the declaration of RemoteStamp probably needs (Size, Modified), and ReadText's return type needs a Text element. I still have to check each of them and every other caller that uses Item1 or Item2. The behaviour must stay the same: the prompt still appears when either the size or the time differs, a cancelled upload still shows the status message, and the server copy is still recorded. Existing tests for the conflict prompt and the history recording should pass without any change.